In the camera facing calculation, the local variable that holds the yaw after converting it from degrees to radians is called `apex`. The name is misleading, because the value is a yaw angle and has nothing to do with an apex. Readers of this trigonometry have to stop and work out what it means. Please rename it so it clearly says what it holds, with no change in behaviour.

The code takes `data.Yaw`, divides it by 180 and multiplies by π, then casts the result to float. It stores that in `apex`, which is then fed back through `(FInt)apex` into the cosine for the X component and the sine for the Z component of the facing vector. The Y component uses `data.Angle` instead. So `apex` is simply the yaw in radians. The name works against the comment directly above it and hides which angle drives the horizontal rotation.

I'll rename it to `yaw`, which matches both the `data.Yaw` source and that comment. The variable is local to this block, so its declaration and its two uses in the vector are the only places to update. I'm not touching anything else. The float round-trip, the Distance and Zoom scaling, the zeroing of Y and the later normalization all stay exactly as they are. Because this is a pure rename, nothing changes at runtime. An existing test of facing output for a few yaw values should still pass unchanged.